Several capture failures are silent or leave the form stuck. If the save folder or thumbnail folder can't be created, the capture just doesn't start and nothing says why. An error other than a null reference during capture or saving (for example, a thumbnail width of 0) is not handled, instead of stopping the run cleanly with a log entry. Loading an empty URL file still enables Capture. A stop requested while a preview was closing can leak into the next capture. Failures should be reported, runs should end cleanly, and Capture should be enabled only when there is something to capture.

The capture path has several places where errors are swallowed or only partly handled. Both folder-creation blocks, for the save directory and the thumbnail directory, use a bare catch that returns. The user clicks Capture and nothing happens, with no hint about permissions or a bad path. The two path helpers that go through Path.GetFullPath only catch ArgumentException. Other exceptions that method can raise, such as NotSupportedException or PathTooLongException, would probably escape into the click handler. Widening those catches to Exception and showing e.Message in the same "CaptureIt" error box the helpers already use gives every failure the same visible treatment.

The capture loop catches only NullReferenceException. Its handler writes "Capture stopped due to an internal error" to the log and sets TmpKeepLooping to false. Anything else thrown while scaling or saving goes past that handler. A zero thumbnail width is the concrete case. I want any exception to take the same route: log ex.ToString() and stop the loop, so the code after the loop can restore the UI. I'm relying on that post-loop code to reset btnCapture's text and clear m_DownloadingCapture, which is probably where it happens, but I'll confirm the normal exit path does both once the catch is broadened. I considered catching more narrowly. The set of things that can fail inside image loading and saving is open-ended, though, and leaving the form in a half-capturing state is worse than a general catch that logs everything.

There are some resource and state issues nearby. In the thumbnail branch, tmpscaleimg and tmploadimg are created on every iteration and never disposed. Over a long URL list that holds GDI handles, so both get disposed after saving, with null checks. The frmViewer opened from the preview is shown modally and never disposed, so it gets disposed after ShowDialog returns. m_StopCapture is not reset before m_DownloadingCapture is set. A stop raised by closing the form during DoPreview could therefore make the new capture quit immediately. Clearing it right before the capture starts keeps that request from leaking forward.

When the list file is loaded, btnCapture is enabled no matter what. An empty file leaves the button live with nothing to capture. Its enabled state should follow lstURLs.Items.Count > 0. I'll also check the other places that set btnCapture.Enabled so they agree with this rule.

For tests, the list test should load an empty list, then assert that it holds zero items and that btnCapture is disabled. The capture test should set txtThumbWidth to "0" and run a capture. The log should contain the internal-error line, the button text should be back to ">> CAPTURE IT!", and m_DownloadingCapture should be false. That pins down the broadened catch and the clean shutdown it relies on. The folder-creation message boxes are harder to trigger reliably, so I'll leave them to manual checks unless the test driver already records message boxes, in which case an assertion on the collected messages would fit.